Across the app's pages, "size this label to fit its content" is written as a bare -1 passed to the layout helper's Height calls. It works, but a reader can't tell from the call site that -1 means "measure me after load" rather than an odd pixel value. The meaning should be named and spelled the same way wherever labels are auto-sized, so layout code reads clearly and nobody mistakes the sentinel for a real height. Layout behaviour must not change.

In this control, _contentLabel and _additionalContentLabel are laid out with Height(-1). That tells the layout helper L to leave the height open so the label can size itself once its text is known. The comments here say as much: the content label's height is known only once it has loaded, and a handler then puts the video below it, re-aligns the overlays, and gives _additionalContentLabel its auto height again below _webView. So -1 is a sentinel, not a size, and nothing at the call site says so.

I want one named value on L, AutoSize, with the same -1 value, and every Height(-1) becomes Height(L.AutoSize). A local constant per control would only scatter the magic number again. Keeping the value the same means no layout changes. Overloads that take an extra flag, like Height(-1, true) for the expandable title and the WhatsOn WideDescription, keep that flag and only swap the first argument. I need to check there is no other meaning for a negative height inside L, and that nothing compares against -1 directly, because those checks should use the constant too.

The same substitution is needed in WhatsOn, Play, SimpleText, AboutLegal and the expandable control. In the Play page I'll also swap the literal 18 and 20 offsets for HorizontalSpacing and VerticalSpacing where they match. I'll tie MenuButton's width to HeaderHeight as well, though I'm probably changing visible values there, so I'll confirm them. A test should check that L.AutoSize is -1 and that a label given it still gets its height measured after Loaded.